Some local variable names in this page's code-behind no longer fit what they hold, which makes the handlers hard to follow. In the image tap handler, the navigation URI string is called `property`. In the details response handler, the deserialized reply is `item`, the merged array is `shop`, and the loop variable is `isItem`. In the thumbnail download callback, a query result is `item` and the parsed id is `imgid`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: navigation, the paging merge, load-more visibility and the thumbnail updates.

The tap handler takes the sender as an `Image`, adds its `Tag` to the place-detail page path, and navigates the root `PhoneApplicationFrame` to that relative URI. The string is named `property`, which suggests a property value and not a page address. I'll call it `openPage` so the name matches its use in `frame.Navigate`.

The details handler is where the names hurt most. It reads a `CategoryJson` into `item`, takes `updateTime` from it, and builds an array called `shop` sized for the old entries (none when `isRefresh` is set) plus the new ones. It copies the old and new entries in using a loop variable named `isItem`, which reads like a boolean. Then it replaces `cateJson` with the reply, calls `InitializePhotoList` on the reply's data, puts the merged array back into `cateJson.data.list`, and sets `since_id` and the load-more button. I'll use `reply` for the deserialized object, `mergedList` for the array and `listItem` for the loop variable. The two loops are in separate scopes, so both can use `listItem`.

In `ProgressImgCallback`, `imgid` is fine but uneven with the casing elsewhere, so it becomes `imageId`. The LINQ result called `item` is a sequence of `PhotoItem`, so `photoItems` fits it and leaves `photoItem` for the loop element without any clash.

I considered going further, for example replacing the manual array merge with `Concat`, or dropping the `Count() > 0` check before the foreach. Both would change more than naming, and the order of operations around `InitializePhotoList` and the reassignment of `cateJson.data.list` matters, because `InitializePhotoList` probably sees only the new page before the list is replaced. So I'll keep the statements and their order exactly as they are and change names only. Every rename is a method-local variable, so nothing outside these methods needs to change. I still need to check that none of the new names shadows a field in the class, because that would silently change what an expression refers to.

No new test is really needed because the behaviour doesn't change. Still, the checks should cover the merge in both modes. A refresh keeps only the new entries, and load-more appends the new entries after the old ones in order. The button collapses when `havenextpage` is "false". Tapping a thumbnail still navigates with the right id, and a downloaded bitmap lands on every photo item whose `thumbnailId` matches.